The all-depos stock card for a product counts a transfer between depos as stock coming in but never as stock going out. Totals across every depo therefore come out too high, and so does stock in reports built on them. A move between depos should leave the overall quantity unchanged.

In proccessNoDepo, which builds the card for one product across every depo between two dates, each transfer source row becomes one row in cardex. It carries the quantity, time and sanadNo as code, and is added the way the other incoming rows are. Nothing records the same quantity leaving depoSource. Once running balances are filled over the sorted view, every transfer therefore raises the all-depo total. I could skip transfers entirely in this no-depo path, since they net to zero. But that would hide movements the card should still list, and it would break the rule that each source row maps to explicit input and output rows.

So for each transfer I'll copy the incoming row's ItemArray into a second row, set its type to "output" and set its depo to depoSource. Both rows share date, time and code, so the sort by date, time, code and type keeps them together. The same pattern probably needs applying wherever else a card is built from transfers, and I'll update the summary comment to match. A test should buy 10, move 4 to another depo and sell 3, then check that the end-of-period stock is 7.